The main window has no way to manage sales. Users can record and review other movements for the current cycle, but there is no grid listing sales and no way to add, edit or delete a sale, or to open its receipts. The sales shown should be only those dated within the current cycle, and receipts should open read-only once the cycle is closed. Deletion should ask for confirmation, the same way other management actions do.

Right now the main window partial has nothing for sales. The card-movements path filters by cycle by parsing "dd/MM/yyyy" dates inline against periodoAtual.DataInicio and DataFim. I'm moving that check into a DataNoCicloAtual helper so sales can reuse it instead of copying the parse. The helper uses TryParseExact, so a sale with a date string it can't parse is quietly left out of the list rather than throwing. Both bounds are inclusive.

CarregarVendas is declared as a partial method, so the refresh routine probably already calls it and I only need to give it a body. It pulls VendaService.ObterVendas for the user, filters with DataNoCicloAtual, and binds the result to DgVendas. The add and edit handlers open NovaVendaWindow, passing the existing Venda when editing, and persist through VendaService only when the dialog returns true. After that they call CarregarTudo so totals and grids stay in step. Edit, delete and receipts all return early when nothing is selected. Delete goes through ConfirmarGestao with resource keys for the title, message and button. The receipts window gets modoConsulta set from CicloFechado.

The XAML still has to declare DgVendas and the buttons wired to these handlers. The resource keys Titulo_EliminarVenda and Msg_EliminarVendaConfirmacao need to exist. NovaVendaWindow and ComprovativosVendaWindow need constructors that match these calls. Tests should cover that a sale dated on the cycle's first or last day is listed and one outside the cycle is not, and that an unparseable date is excluded. They should also confirm that a cancelled dialog changes nothing and that receipts open read-only in a closed cycle.